When a rainbow piece is combined with another special piece, or with a bomb, the partner piece fires its own special action as it is destroyed, on top of the combo's effect. The partner should be removed quietly, with only the combo effect playing, so combos look and score correctly.

Today, Destory on this wrapper takes special, gimmick, power and noAction and forwards them unchanged to theOne.Destory. A combo caller that wants the partner silenced has to know to pass noAction. Otherwise the partner runs its own special behaviour while the combo is also firing. I would rather the call site say why the piece is being destroyed. So I am adding rainbow and explosion flags, both defaulting to false, and folding them into the noAction argument passed to theOne. That leaves every existing caller unchanged. I keep the separate flags so that later code can tell the cases apart, even though for now they only silence the piece. If theOne is null, nothing happens, as before.

I am also giving WaitAndCallBack's num a default of 0, which probably helps the new combo callers. The combo sites in other files still need updating to pass the new flags. A test should show that a partner destroyed with rainbow or explosion runs no action of its own.